Building the cache fails when a script is linked from its folder with the folder named as parent. That script is then registered both by GetScripts and by SetScriptParrents. Loading such a knowledge base should succeed, and the script should end up filed under that folder.

Today the node-registration code adds each child to the parent's childs dictionary and to ChieldBelons with Add. The existing comment already notes the problem. A script that both GetScripts and SetScriptParrents find with a parent_id reaches this point twice. The second Add on the same id throws, and that aborts the whole cache build. The duplicate is legitimate, because the folder's link really does name it as parent, so it should not be rejected. I'd rather make the second registration replace the first through the indexer in both dictionaries than skip it on ContainsKey. Replacing keeps the latest belon and belon_parrent, and it keeps childs and ChieldBelons in step. Skipping on ContainsKey would keep whichever entry came first, and that could be a stale one. The ParrentBelons creation path just above needs no change.

The test should seed a bel link with lib 86, id 301 and parent 251. It should then check that Scripts[252086].Parrent.ULongId is 251086 and that FieldCodes still holds 7 entries, so the rest of the load completes.